The report footer and header no longer line up with the data the report is built from. The footer reads filter, acquisition and device fields that the current filter and basic-info records no longer carry under those names. The handheld check that hides paper speed and gain takes its value from the report record, not the configured device. The organization logo is looked up in the configuration folder, but it belongs in the `report` folder under the program's base directory. I want the header and footer drawn from the current data model and settings, and the logo found where it is installed, so printed ECG reports show correct filter, speed, gain, device and time details.

Today the header builds the logo path from `CommonValues.ConfFolder` plus `CommonValues.OrganizationLogo`. It shrinks the file to the title height with `ImageAddWaterMark.CompressImg` and only draws it if the file exists. The footer reads `filter.highpass` and `filter.acFilter`, and indexes `SysConstants.PaperSpeeds` with `WaveSets.PaperSpeedIndex`. It looks up the gain label from `WaveSets.AmplitudeType`, takes `basicInfo.deviceModel`, and formats `basicInfo.generateTime` with `ToLocalString()`. It decides whether to omit speed and gain from `basicInfo.handheld`. These names belong to the older shape of `filterInfo`, `baseInfo` and the wave settings. The report structures now carry `baseline`, `frequency`, `deviceId` and `checkTime`, and the wave settings expose `ScanSpeed` and `Gain`, so I map each footer value to its current field.

For the logo I build the path from `PubFuns.GetBaseDirectory()` plus `\report\` and the configured name, which is why `Fennemex.Utilities` has to be imported. I resize with `CommonFuns.GetFittedImage`, keeping the same arguments: width 0 and `TitleRect.Height`. I considered just editing `ConfFolder`, but other code probably depends on it, so the path change stays local. The existing `IsNullOrEmpty` check and `File.Exists` guard still cover an empty setting or a missing logo, and the `using` block still disposes the resized image.

Some edge cases need care. The zero checks keep their meaning: a `baseline` of 0 or a `frequency` of 0 still shows the off label. `checkTime` is concatenated directly, so it is probably already a display string. I should confirm its format matches what `ToLocalString` produced. The handheld test now casts `CommonValues.EcgSettings.DeviceType` to int and still compares against 1 and 3. I need to check that the device-type enum assigns those numbers to the device kinds whose footers should omit speed and gain. Otherwise the footer will hide or show them for the wrong devices. I also need to confirm that `ScanSpeed` is a valid index into `PaperSpeeds` and that `Gain + "_amp"` keys exist in the language table.

A test should render the footer with a filter whose `baseline` is 0 and whose `frequency` is nonzero, and check the off label and the Hz text. It should check that speed and gain disappear for device types 1 and 3 and appear for others. It should also check that the logo is drawn when the file is in the base directory's `report` folder, and skipped without error when the file is absent.